The VeltaRix business layer partial class, CLS_PRILAZAVeltaRixBAL, still imports the core foundation libraries under the LORVAVEX.MINETRA root namespace. Those libraries now live under NASA.CONSOFT, so these imports no longer resolve and the project will not build. The file needs to point at the new namespace root for the eBook, CoreFoundation and Estuder areas. Only the references should change, so the menu and setup logic keeps working as it does now.

This part of CLS_PRILAZAVeltaRixBAL imports several namespaces under LORVAVEX.MINETRA.CoreFoundation: the root eBook namespace, plus CoreFoundation, eBook and Estuder with their BusinessLayer, EntityObjects, DataAccessLayer and CoreFoundation subareas. The other partial files of the same class, and a sibling business-layer file, are moving from LORVAVEX.MINETRA to NASA.CONSOFT and from LORVAVEX.PROCNASA to NASA.PROCNASA. Two of them also inherit NASA.CONSOFT...CLS_AssemblyStructure. If this file keeps the old imports, its partial class would resolve types against a root that no longer exists. It has to follow the same mapping. The MinetraCore imports and the System.Data imports are a separate family and stay as they are.

I replace only the root segment and keep every suffix the same, so each import still targets the same sub-area as before. I avoid a namespace alias here. One alias would hide the rename, but the sibling files spell out full paths, and an alias in just one partial file would be inconsistent with them. Something still needs a look: any fully qualified LORVAVEX references in the body of this file, and any that remain elsewhere in the project. A full build is the real test. It should finish with no unresolved type errors, and the VeltaRix menu and setup routines should behave as they did before.